When an element template is opened in the view control, the second tab is the single-attribute-template editor rather than a list of the template's attribute templates. So the template designer cannot show all of a template's attribute templates at a glance the way an element's Attributes tab shows its attributes. The element template should instead get an "Attribute Templates" tab that lists all of its attribute templates in a grid. Opening an individual attribute template should still show the attribute template editor, populated for that template.

Today the page-building branch for element templates adds the General page (the event-frame or element variant) and then an AFAttributeTemplatesPage tagged with AFIdentity.AttributeTemplate. That page is an editor for one attribute template, yet it receives the element template itself through AFSetObject. Attribute templates have no branch of their own in this chain, so probably they fall through to whatever comes later. The cause is simply that the wrong page type is attached to the template.

Elements already solve the same problem. They get an AFGridPage, and the page-setup loop calls SetAFCollection with the element's Attributes collection. The collection is needed because AFSetObject would hand the grid the object itself, not the rows. I'll follow that pattern. The template gets an AFGridPage under AFIdentity.AttributeTemplates. I'll add a setup branch that feeds it AttributeTemplates and passes the same context, path and filter handling, where the filter becomes null when one is supplied. Because AFElementTemplate is probably not an AFBaseElement, the existing branch won't catch it, so it needs its own condition after that one. AFAttributeTemplatesPage then moves into a new AFAttributeTemplate branch, ahead of the enumeration-set check, where it receives the right object. I'll update the comment to mention templates.

A test should open an element template holding two attribute templates. It should check that the tabs read "General" and "Attribute Templates" and that the grid fills to two rows. The grid probably loads asynchronously, so the test should poll with a bounded wait. It should then set an attribute template and check that the editor's name field shows its name.